The RFmx signal-analyzer plug-in's DeviceCapabilities still implements the plug-in's own duplicate IDeviceCapabilities interface. Because of that it carries a RuntimeRegistryKeyLocation that only throws NotImplementedException. The class should satisfy the host framework's capabilities contract alone, so that callers and tests can use it without hitting a member that throws.

DeviceCapabilities currently implements two interfaces. One is InstrumentFramework.RFSigAn.IDeviceCapabilities, and the other is the plug-in-local RFSigAn.IDeviceCapabilities. The local one forces an explicit RuntimeRegistryKeyLocation getter that throws NotImplementedException. The same project is moving away from its private copies of framework types. Attributes now take the host InstrumentFramework.IDriverOperations and cast it to the local one at the top of each such method. AttributeUtility is now imported from the RFmx namespace. Given that, keeping a second capabilities interface that has a member that can't be honored just leaves a trap. I'm dropping the local interface from the class declaration and deleting the explicit member. I'm not implementing the registry location.

Anything that consumed DeviceCapabilities through the local RFSigAn.IDeviceCapabilities needs a look. It probably has to switch to the framework interface, or the local interface may be removable entirely. A test should build DeviceCapabilities for an offline model through the new helper. It should check that the object is a framework IDeviceCapabilities and that members like UniqueIdentifier work without throwing.